The UI code is full of explicit casts that exist only to satisfy method signatures. Examples are casting the screen-swallow tag enum to int for ChildWithTag and SetTag, and casting dialog tags to uint. This noise hides intent. Call sites should pass tags directly while the behavior stays identical.

In the method that adds the screen-swallow overlay, both the lookup through ChildWithTag and the SetTag call on the new render element cast SCUITags.eSCUIScreenSwallow to int. The lookup is what makes a second call add only one background, so the tag written by SetTag and the tag searched for must stay the same value. Related call sites in other files drop casts to uint and MonoBehaviour as well. That probably means the tag and dialog APIs now accept these types directly, through overloads or changed parameter types. I still need to confirm that ChildWithTag<T> and SetTag take SCUITags before I remove the casts.

I prefer passing the enum straight through over keeping the int casts. If I kept them, the same cast noise would stay while the rest of the UI moves to direct typed tags. The z order, color and active state of the overlay stay as they are. A test should call the overlay method twice on one element and check that exactly one child carries the swallow tag.